The rule for choosing a table's key column is copied in three places: the code-generation page, the stored-procedure builder, and another generator. The rule is the first non-null primary key or identity column. The copies can drift apart. Every place should pick the key the same way, from one definition.

In this handler, after a table is selected, the code loops over the rows from GetColumnInfoList. It takes the first row where isPK is "√" and cisNull is blank, or where IsIdentity is "√". That row's ColumnName fills txtFiledPK and its TypeName fills lblFiledPKType. The same condition is written out again in the procedure builder and in the other generator. That generator's comment even says it follows the code-generation page, so the three are meant to agree.

I'll put the loop in DbScriptBuilder as a static KeyColumn that returns the matching DataRow, or null when nothing matches. Each caller then applies its own fallback. Here, a null key leaves both controls unchanged, just as the old loop did when it found nothing. The other generator keeps its "ID"/"int" defaults, and the builder sets ID and IDType to empty strings. A test should check that a nullable primary key is skipped, that an identity column is chosen, that the first match wins, and that null comes back when no column matches.